Two boolean fields on this form have meaningless hex-string names. One tracks whether the detail grid's table is consistent. The other suppresses the customer-changed handler while code sets the customer itself. Anyone reading the row add/remove or customer logic has to trace every use to learn what they mean. They should have descriptive names, and behaviour should stay exactly as it is.

The first field, c5144b5ed41ada6d04fcfc00a03f254d6, is set to false before rows are removed from or added to dtbDetail. It is set back to true once the table is consistent, and an exception leaves it false. The binding code also sets it true after the grid's data source is assigned. So isGridReady fits it. The second field, c1d5e06e23673a4ce0d3b65688e542f55, is raised around the assignment to cboCustomer.EditValue, and the customer handler returns early while it is true. That is a re-entrancy guard, so isSettingCustomer describes it.

This is a pure rename, and every read and write has to move together. That covers the field declaration and the row add/remove methods here, and the binding and customer handlers elsewhere in the class. Any code I don't have open that still uses the old names would break the build, so it still needs a look. The compiler will catch any missed reference. No new test is needed, but existing behaviour should stay the same: the handler skips its body during a programmatic customer assignment, and an exception during add or remove leaves the grid flag false.